Outgoing packet sends in the game-request popup, and in the chat and generic popups, wrap each new packet object in an explicit (Packet) cast. The cast adds nothing to SendPacket calls and makes them noisy. It should go, with behaviour left exactly as it is.

In SendRequest and in the response path for a game request, each call does connection.SendPacket((Packet) new CM_...() { ... }). CM_SEND_GAME_REQUEST and CM_GAME_REQUEST_RESPONSE presumably derive from Packet, so the upcast is implicit and the explicit cast only adds noise. The chat popup's SendMessage and the generic popup's LeaveAndJoinTable use the same pattern, so I'll clean those up together. That keeps every SendPacket call site written the same way instead of fixing one file.

The one thing to confirm is that SendPacket has no overloads, such as a generic or more specific one, that removing the cast would route to instead. If the only parameter is Packet, overload resolution comes out the same and the packet bytes are unchanged. I'm leaving the (GameRequest) cast on the gameRequest field alone. It converts between different types, not an upcast to a base, so it is a separate question. No test is needed beyond compiling and a quick sanity check that requests and responses still go out.